The loop that adds up the weights of red audit values calls each item `tw`, a leftover abbreviation that tells a reader nothing. It should carry a descriptive name so this audit evaluation code is easier to follow and maintain. Behaviour must not change.

Inside this block the code walks `av.Values` and looks up the `AuditFunction` that each value references through `buildPhase.GetAuditFunction`. When that lookup returns an object and the value's `Status` is `AuditValueStatus.Red`, it adds `af.Weight` to `redWeightSum`. The loop variable is named `tw`. Its meaning is unclear, though it probably echoes the "testwerts" wording in the nearby comment. Since the items are of type `AuditValue`, I'll rename the variable to `auditValue`, which matches the type and reads well next to `av` and `af`.

This is a pure rename within the loop's scope. The null check on `af`, the red-status comparison and the sum all stay as they are. I'll go over the rest of the loop body to make sure every reference to `tw` gets changed and that `auditValue` doesn't shadow or clash with anything already in scope. No other file should need to change. Existing tests of the red weight sum should pass unchanged, and a new test isn't really needed.